The Sdk.Ebx type classes, such as CryoProjectionTransform, are hard to read. Every class and property attribute, including EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, carries a global:: prefix, so the metadata around each property becomes a wall of repeated noise and the file is awkward to review. I want these attributes written by their plain names, consistent with the other Sdk.Ebx classes that change alongside. Every attribute argument, every hash and offset, and the property order must stay exactly as they are. The classes have to keep compiling and to report the same metadata through reflection.

Right now CryoProjectionTransform marks itself with EbxClassMetaAttribute((ushort)16418, (byte)16, (ushort)64, "RuntimeGeneratedTexturesShared"), a GuidAttribute and a HashAttribute, each written as global::Name. Each of its six properties, Upward, Translation, Forward, Scale, Rotation and DistanceScale, carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, also qualified with global::. The global:: qualifier makes the compiler look for those attribute types in the global namespace and nowhere else. That is correct, but it adds nothing a reader needs. The summary comment notes that the properties appear in rising offset order (0, 16, 32, 48, 56, 60) and not in FieldIndex order, which makes the attribute blocks the part people actually read.

The fix is purely textual. I drop the global:: prefix from the attribute names and keep every argument identical: the 16418 and 16691 type codes, the UInt32 offsets, the null types, the false flags and the hash values. I leave the property types as global::Sdk.Ebx.Vec3 and global::Sdk.Ebx.Vec2. The sibling classes CryoQuadLayer, CryoProjectedLayer and CryoTextureRecipeCache also keep their fully qualified base classes and their typeof(global::Sdk.Ebx...) arguments. I only shorten the attribute names, plus CString and PointerRef in classes like CryoTextureResourceMapItem and CryoTextureRecipeWrapper. One alternative the code suggests is to strip global:: everywhere, Sdk.Ebx type references included. I hold back from that. Sdk.Ebx holds many class names, and keeping them fully qualified avoids any chance of a name resolving to something nearby. The attribute names are few and distinctive, so shortening them carries far less risk.

The real edge case is name resolution. Without global::, the compiler searches the enclosing namespaces Sdk.Ebx and Sdk, then the global namespace and any using directives. GuidAttribute also exists in System.Runtime.InteropServices. If that namespace, or another namespace with a HashAttribute, is imported at the top of these files, the short name could become ambiguous or bind to the wrong type. The usings at the head of this file still need a look. I should also check that nothing in Sdk.Ebx or Sdk defines a type with one of these names, since a type there would win over the global one. The same check applies to CString and PointerRef in the sibling classes.

Apart from the attributes, nothing in the class changes. The backing fields _Rotation and _DistanceScale stay, the accessors are the same one-line get/set pairs, and the declaration order of the properties is kept. That matters if any reader walks properties by reflection order and relies on the offset ordering the comment describes.

Other files have to match so the Sdk.Ebx classes look consistent. CryoProjectedLayer's Transform property points at this type and shares HashAttribute(-34316162) and FieldIndexAttribute(32) with CryoQuadLayer's Transform. Both get the same shortening in the same pass. Other classes beyond these probably need the same treatment, and I should sweep for any remaining global::-qualified attribute usage so the style is uniform.

A test should first confirm that everything compiles with no ambiguity warnings or errors. Then it should use reflection on CryoProjectionTransform to check that the class attributes and each property's HashAttribute, EbxFieldMetaAttribute offset and type code, and FieldIndexAttribute hold the same values as before, and that they resolve to the intended attribute types rather than a same-named type from another namespace. Asserting that the property order is still Upward, Translation, Forward, Scale, Rotation, DistanceScale pins down the ordering the summary promises.